The range counter in LorraVex.Common miscounts when several threads add ranges or increment counts at the same time. Increments can be lost, or a count can be written against a list that is being changed. Concurrent callers need each increment counted exactly once.

Right now `Add` appends a new `Tuple<Range, double>` to `Ranges` with no synchronization. `IncrementRange` looks up an index through `GetIndex(val)`, reads `Item2` at that index, and replaces the tuple with one holding the count plus one. That read-then-replace is not atomic. Two threads hitting the same range can both read the old value, and one increment is lost. An `Add` running at the same time can also change the list while `GetIndex` walks it or while the indexer writes. I'll lock on `Ranges` in both methods and cover the whole lookup-read-write sequence, so the index can't go stale between `GetIndex` and the assignment.

I'm picking `lock` over an `Interlocked` approach because the values are immutable tuples sitting in a list. There's no single field to swap atomically. Other members that read or enumerate `Ranges` probably need the same lock, and that still needs a look. A test should run many threads calling `IncrementRange` on one value and check that the returned final count equals the total number of calls.